The test screen sometimes reports the wrong test name for the selected tab. On systems where the fast raise page sits before the valve page, or where it is removed on a drives based system, the valve and fast raise tabs get each other's names or the wrong name. Also, the phase label refresh handler can be subscribed more than once. The reported name should always match the page the user is actually looking at.

Right now the name comes from tabControlTest.SelectedIndex through a switch. Index 1 maps to GainTest, 2 to FastRaiseTest and 3 to ValveTest, and anything else keeps ElectrodeSpeedTest. That only works if the pages stay in one fixed order. The fast raise page comes before the valve page, and it is taken out on a drives based system, so the valve page moves to a different index and picks up the wrong label. The other screen has the same position-based switch, but there index 2 is ValveTest and 3 is FastRaiseTest. The two screens disagree, which shows that positional mapping is fragile. I will compare SelectedTab against the page objects instead: xtraTabPage2 is gain, xtraTabPage3 is valve, xtraTabPage4 is fast raise. Any other page, including the speed test page, keeps the default. This holds whatever the page order is and whether the fast raise page is present. The sibling screen gets the same treatment using SelectedTabPage.

Separately, the setup code subscribes to ScreenManager.Instance.PhaseLabelsChanged. If that block runs more than once, the handler stacks up and fires repeatedly. Unsubscribing right before subscribing keeps exactly one handler attached. A test should check two things. First, with the fast raise page removed, selecting the valve page yields ValveTest. Second, running the setup twice still leads to a single handler call per event.